The DRAM hardware-control view model file carries a pile of using directives for namespaces it never touches: full-screen pops, keyboard, monitor, motherboard, multiple-device, hardware settings, pop-ups, lighting-effect views, v1 web requests and ctrl. They clutter the file, hide its real dependencies and get in the way of the namespace cleanup going on across the app. The file should import only what it actually uses and still build.

Right now this DRAM view model, which sits in torveNex.App.ViewModels.HardwareControl1.Device.DRAM, imports many namespaces from other device folders and from pop-up, full-screen and lighting-effect view areas. I believe none of them are referenced. It also imports the nordeTiaServer V1 request namespace and torveNex.App.ViewModels.ctrl, probably for nothing. I plan to drop those directives and keep the ones it still needs: binding models, event messages, utils, the HardwareControl1 base, GCard, the contracts, the server and its DTOs, Stylet, and System. Elsewhere in the project, namespaces are shifting and some type names now clash. That is why other files are getting aliases for DeviceType and UltraSelectViewModel.

Trimming is better here than adding aliases. Extra imports widen the chance of ambiguous names, so removing them fixes the root problem. I still need to check each removed namespace by building: if a type such as a pop-up view model was quietly resolved through one of them, compilation will show it. There is no behaviour to test, so the check is a clean build with no ambiguity errors.